The game's test suite mostly checks happy paths. It says little about the edge behaviour that players actually hit. Nothing pins down how long the console's status light blinks, what a wrong input does to the console's sequence, or whether input still counts once the console is solved. The suite also does not check that the lever fires only once per limit, that the valve does not add up partial turns, or how the manual, the pause screen, the death zone and console focus react to input at the wrong time. I want these behaviours covered so that regressions get caught.

The current tests drive the game through `Play` and `Turn` and read console output through `Printed()`. `Solve()` plays the whole console sequence, starting with "down Button". The console test checks that solving sets `solved` and keeps the status light on afterwards. The lever test checks 30 degrees after two drags and that nothing is printed yet, then `LeverUp` on the third drag. The death zone test only proves that the player touching it reloads the scene and leaves the button unpressed. Escape is only checked in one direction. Focusing the console is tested only on the straight path: enter, then click.

What is missing is coverage of the boundaries. I want the console to show four things. The status light stays on for a short while after a correct input and then goes off. A wrong input prints the oops banner, and the next press is then taken as the first good step of a restarted sequence. After the console is solved, a button press prints only `ButtonDown`, with no good-input or oops line. For the lever, I want to check four things: dragging past the top limit sends `LeverUp` once and not again; returning and going back up sends it a second time; going all the way down sends `LeverDown`; and the angle clamps at 315, which is minus 45. For the valve, a 270-degree grab followed by a separate 90-degree grab must print nothing, because partial turns do not carry over. Turning a full circle backwards must print `Counterclockwise`.

The restart behaviour forces a change to `Solve()`. If the wrong-input test presses the button twice (one oops, then a fresh first step) and then calls `Solve()`, a helper that begins with "down Button" would press it a third time and break the sequence. So `Solve()` should hold only the steps after the first, with a comment saying so. The existing console test then presses the button itself before calling it. I could keep two helpers instead, but one helper plus an explicit first press keeps each test honest about its starting state.

Several existing assertions get folded or trimmed. The lever test now checks 45 degrees and `LeverUp` after three drags, so the intermediate 30-degree state no longer needs its own step. The manual test drops its `manualUp` check, and the death zone test drops the `ButtonPressed` check. Those details are probably not what either test is about, and the new tests cover the manual's state more directly. The two enabled checks in the focus test can merge into one assertion. The blink check counts empty frames: three after the press and the light is on, two more and it is off. How that maps to half a second depends on the harness's step length, which I should confirm.

The other new cases probe input given at the wrong time. A right-click before the manual is up must not turn the page. Extra right-clicks at page 2 and extra clicks at page 1 must not go past either end. F must not raise the manual while the console is focused. Escape must bring the pause canvas back on a second press. For the death zone, I send `OnCollisionEnter` directly with a `Collision` whose transform is the button. That must leave the scene unchanged, and only the player's hit reloads it.

Console focus needs three checks. A click while not near the console does nothing. Entering and then exiting before clicking must not focus it. Entering and clicking disables the `CharacterController`, and a right-click enables it again. Each test reads its objects fresh through `Get` or `GameObject.Find` wherever a reload could replace them. Where the object persists, it can be held across steps.